The test suite reaches beyond its intended scope and hardcodes details such as schema version 19 and exact seed counts, so every new migration script or seed change breaks it. Trim the suite to the rules that synchronisation and startup depend on.

In the migration tests, NewDatabaseIsCreatedAtLastVersionWithSeeds creates a fresh database and asserts a lot of fixed data. It expects version 19, the language codes de/en/es/fr, 27 countries, a fixed id for FR, 8 notification states and 3 sexages. Each of these numbers becomes wrong as soon as a script or seed is added. I could make the test derive the expected version from the scripts, but the seed counts would still be pinned. OlderDatabaseRunsLaterScriptsInOrderAndStoresHighest already checks that later scripts run in order and that the highest version is stored. So I drop the fresh-database test instead of keeping it up to date.

The same cleanup reaches other test classes. The first-start test also asserts version 19, and the herd, insemination, validator, MJPEG and encryption tests fall outside the narrowed scope. Their usings go too. CheptelAsync only needs a single herd now. The summaries must describe what remains. I still need to check that the migration test class has no using left unused and that the remaining tests build and pass.